When an order is opened with "Visualizar Pedido" on a confirmed or read-only order, the screen still lets the seller change it. The product code search frame and the "Adicionar Kit Personalizado" button still show. The kit list reached from the order flow shows a stray "Pedido Vazio" message. A locked order should show no editing entry points, so nobody changes or adds to a confirmed order by mistake.

When the order page is opened read-only, the code that handles that mode hides the client buttons, BtAddProdMenu and BtExcluirpEdido, and disables startDatePicker. It leaves BtAddKitPersonal visible. It also leaves the search frame around EditPesquisaproduto visible, so a viewed order still offers product search and custom kits. I'll hide BtAddKitPersonal, and I'll hide the whole frame by walking up from EditPesquisaproduto to its grandparent. Hiding just the entry would leave the search icon showing. That parent chain depends on the XAML layout, so it needs a comment. Separately, listing custom kits after choosing "Sim" shows "Pedido Vazio", which probably comes from an empty-order check that shouldn't run there. That still needs a look.

For tests, the kit-personalizado flow should assert that the kit list contains "item 0) KIT VERAO" and not "Pedido Vazio". The view-order test on a CONFIRMADO order should assert that "#EditPesquisaproduto:" is absent from TabConfirmaPedido, that tab 1 has no "[Confirmar]", and that tab 2 has no "Adicionar Kit Personalizado".